A friend's "last online" label in the friends list sometimes shows the wrong elapsed time. For example, someone who was offline for an hour and five minutes is shown as "5 minutes ago". The label should reflect the real elapsed hours or minutes so players can tell how recently a friend was active.

The code takes the offset since the friend was last online and picks a label. It checks days first, then `offset.Hours > 1`, then `offset.Minutes > 1`. `Hours` and `Minutes` are only the components of the TimeSpan, not totals. So 1h05m fails the hours check and passes the minutes check with a value of 5, which is misleading. A gap just past a whole day can also drop through to the final branch, depending on the exact days condition above, which I still need to check. Switching both the conditions and the formatted values to `(int)offset.TotalHours` and `(int)offset.TotalMinutes` fixes this. The label then shows, for example, "65 minutes ago", and each branch's value agrees with its condition. The cast truncates toward zero, which matches the floor-like counting already in use.

The thresholds stay `> 1`, so exactly one hour still falls through to minutes (60). I won't change the wording here. Tests should cover 1h05m giving "65 minutes", 3h20m giving "3 hours", and a span just over one day. Other places in the project that format similar "time ago" strings probably deserve the same look.